Some loops and locals in the passage code use cryptic names such as `ss`, `tt` and a one-use `motivator` temporary. This makes scene splitting and traveller handling harder to read. Give them descriptive names and drop the needless temporary, without changing any behaviour.

Right now, the loop that splits `travellers` into scenes names its variable `ss`. It checks it against `scene_separator`, and on a match it stores a copy of `travellers_list`; otherwise it adds the string to that list. The loop that builds `traveller_ids` for `passage_data.SetTravellers` uses `tt`. The loop over `extra_motivation_speeds_` copies `kv.Key` into a local `motivator` only to pass it straight to `AddExtraMotivationInternal`. None of these names says what the value is. I'll rename them to `entry` and `traveller`, and pass `kv.Key` directly. `kv` stays as the usual key/value name.

I'm keeping this to pure renaming. I won't restructure the scene-splitting loop, because the copy-then-clear behaviour its comment describes has to stay as it is. I need to check each renamed identifier in its whole loop body so no old name is left behind and nothing shadows an outer variable. Tests that exist should pass unchanged: the same scene grouping and the same traveller ID order.